App tests that run the app and an in-process shop server in one test process sometimes stall for seconds waiting on an answer. The stall comes from waiting for thread-pool threads to be created. Answers should arrive promptly so the tests stay fast and do not time out.

AppSession is the base fixture for app tests. It takes the ShopServerFixture through IClassFixture, and the test thread, the app's UI thread and the in-process server all share one machine. Request processing in the core now yields before its work starts, with Task.Yield in ProcessRequest, so even an answer that is already there resumes on a pool continuation. Under load the default minimum thread count is probably too low. Once it is used up, the pool injects new threads slowly, and each answer can wait on that. I want the pool warm from the start.

A static constructor on AppSession is the natural place. It runs once before any session. It calls ThreadPool.SetMinThreads with the larger of 32 or four times Environment.ProcessorCount for worker threads, and 32 for completion-port threads. That is cheaper than tuning each test's timeouts. A test should check that several sequential server calls from an app session finish without multi-second gaps.